TETAItemCollType is an observable collection, but a listener bound to it through INotifyPropertyChanged misses some property notifications. Its own custom property changes and the collection's built-in ones such as Count should reach every listener through one event, so bindings stay current.

TETAItemCollType inherits ObservableCollection(Of TETAItem), which already implements INotifyPropertyChanged and raises Count and indexer notifications through its own PropertyChanged event. The class also declares Implements INotifyPropertyChanged and adds its own public PropertyChanged event, which NotifyPropertyChanged raises. That re-implementation maps the interface member to the new event. A binding that subscribes through the interface then receives only the custom notifications, and the base class's Count and "Item[]" changes go to the inherited event, which nobody reaches that way.

I am dropping the redundant Implements clause and the event, and having NotifyPropertyChanged call the inherited OnPropertyChanged with the same PropertyChangedEventArgs. Every notification then goes through the base event, and callers of NotifyPropertyChanged stay as they are. I could rename the event instead, but that would still leave two separate notification channels. TRecipeStepCollType has the same pattern and gets the same fix, and any other collection type built this way probably needs a look too. A test should subscribe through an INotifyPropertyChanged reference, add an item and expect "Count", then trigger a custom property and expect its name on the same handler.